Elements disagree about which event source should bypass their own handling and go straight to the input handler. Some compare against `Visuelembase.E.dew`, others against `Constants.InputSource` or `Constants.MouseSource`. This element should use the same shared input-source value as the rest, so that routing to the input handler behaves consistently across element types.

Right now, in this element's input handling, when `InputHandler` is not `Constants2.NullObject` and the event's `Source` equals either `Visuelembase.E.dew` or `EventKind.DialogClosed`, the event goes to `InputHandler.DispatchMouseEvent` and its result is returned. The children never see it, and the toggle state does not matter. `E.dew` is an unclear name, and other elements test against different members. The frame element, the meter, the wincontrols buttons and the base `VisualElement` all need the same fix. Unifying on `Constants2.InputSource` makes every element agree with the one the input-element class already needs, which is moving off `Constants.InputSource`.

I am only swapping the first operand of the source test. The null-handler guard, the `DialogClosed` alternative and the dispatch arguments stay the same. Before relying on this, I still need to check that `Constants2.InputSource` holds the value that callers actually set on direct-input events. If it differs from `E.dew`, events that used to bypass would fall through to the children. A test should send one event from that source and one from `DialogClosed` with a handler set, and expect both to go to the handler directly. With the handler null, neither should.